The options area of the passengers-flow report view is laid out badly. The sensor list group stretches over all the space below the options group, so the vehicles' selection gets squeezed out. The option checkboxes and the sensor settings button have no set positions, sizes or captions, so they pile up with empty labels. The sensor group also has no title. The options should appear as a compact, readable block of labelled controls, with the sensor list in a fixed-height band underneath and the vehicle selection using the rest of the view. Other report views need the same tidy-up.

In InitializeComponent, groupBox1 holds the option controls and is docked Top. groupBox2 holds sensorsListView and is docked Fill. groupBox2 is added to the form before groupBox1, so groupBox1 takes the top edge first and groupBox2 takes whatever is left. That worked while the sensor list was the only thing below the options. The view now also has to leave room for the vehicles' panel, which is probably laid out by other code. A Fill-docked groupBox2 claims that space for itself. Separately, summCheckBox, buildGraphCheckBox, buildSummGraphCheckBox and sensorSettingsButton only get an event hookup or a Controls.Add. They have no Location, Size or Text, so they sit on top of each other at the default spot with no captions. groupBox1 and groupBox2 also have no Size or Name.

I don't want to add a splitter or a new container panel. The least invasive fix is to change groupBox2 to Dock Top with a fixed height of 120. Because of the add order, it then stacks directly under groupBox1, and the remaining area is free for the vehicles' panel. I'll keep the add order and update the summary comment so it describes the new stacking. groupBox2 gets the caption "Датчики пассажиропотока". groupBox1 gets a height of 118, which fits three 20-pixel checkboxes at y 20, 42 and 64 plus the 23-pixel button at y 88. All of them sit at x 6, and the checkboxes' width of 276 fits inside the 300-wide group. I'll also give each control a Name and a Russian caption.

The edge case I care about is vertical fit. The button's bottom edge is at 111, which sits just inside the 118-high box, so nothing should be clipped. With groupBox2 fixed at 120, a long sensor list will scroll inside sensorsListView instead of growing. I think that's acceptable.

The analog-sensor, engine-work, object and fuel-spent report views have the same unpositioned, uncaptioned controls and need the same kind of treatment. In the analog view, a Fill-docked panel has the same problem and also becomes Top-docked. A check should open the view and confirm three things: the four option controls are visible, labelled and don't overlap; the sensor group appears directly under the options at its fixed height; and the space below is left for the vehicle selection.